Saving one of these XML files deletes the existing file before the new one is written. If serialization or writing fails partway, the old file is already gone and at best a half-written file remains, so valid settings can be lost. The old file should stay untouched until the new content is complete, in all three writers that follow this pattern.

Right now the method creates the folder if needed, then deletes any existing file at filePath + "\\" + fileName. Only if that delete returns Ok does it create the XmlWriter on the final path, serialize the body, close the writer, and take SetEveryonePermission's result as the return code. Any exception from Serialize therefore happens after the old file is gone. The fix is to write to a sibling path with ".tmp" appended. Only after sw.Close succeeds do I delete the old file and then File.Move the temporary file into place. If the delete fails, its code is returned, the old file stays, and nothing is moved. Permissions are set on the final path after the move, so their result still becomes the return code. I delete and then move, rather than moving over the target, because File.Move throws when the destination exists. That leaves a brief gap with no file between the two calls, which is much shorter than the whole serialization.

Edge cases: a failed serialize or a failed delete leaves a ".tmp" file behind. The next save probably overwrites it, because XmlWriter.Create on a path should truncate it, but that needs a check. The two other writers built the same way need the identical change. Tests should cover three things: a serializer that throws leaves the old file intact, a failing DeleteFile returns its code and keeps the old content, and a normal save produces the new content and returns the permission result.